When a pickup drops, its position is clamped to hard-coded room bounds (x in −2.125 to 2.125, y in −2.5 to 3.125). These numbers repeat knowledge that belongs to the room, so a change to the room's size would leave pickups clamped to stale limits. The clamp should follow the room's own bounds.

In EntityController, a pickup is spawned via the current room's spawnEntity. Its position is then set by clamping spawnPosition. The x value is clamped to −2.125..2.125 and the y value to −2.5..3.125, with literal floats and a comment that repeats them. The same cleanup is happening elsewhere. Spider and Toxomancer replace 0.0625f with PIXEL, and HeartContainer replaces the literal 4 with GameSettings.HEART_HEALTH_VALUE. Here I want the clamp to read from named bounds on Room: MIN_X, MAX_X, MIN_Y and MAX_Y.

I use static constants, not per-instance bounds on currentRoom, because the literals are fixed values and rooms probably share one size. Room must expose these with the same values, so behaviour doesn't change. I need to check that Room defines them, and whether other code clamps to these numbers and should switch too. The comment above the clamp still lists the literals, so it should be reworded or checked against the constants. A test should spawn a pickup outside each edge and check that it lands exactly on the bounds.